The updater mishandles ExtCO module packages in two ways. When a user picks an ExtCO file, the B-side module is flagged for update even on units where no B hardware version is installed. When the package is accepted without a version comparison, its firmware and hardware versions and its file path are written into the ExtCC fields. This overwrites whatever the ExtCC section had already stored and leaves the ExtCO fields empty, even though ExtCO is flagged for update. The ExtCO information should land in its own fields, and the B flag should reflect the hardware that is actually present.

There are two faults in the ExtCO handling. In the branch where extcoFilePath is non-empty, IsExtCOBModuleUpdate is set to true unconditionally. That happens before the check on localExtCOAHWVer, and no matching check exists for the B side. As a result, a unit with only an A module still gets a B update flagged. The fix is to derive the flag from whether localExtCOBHWVer is non-null. That mirrors how the A side is already gated on localExtCOAHWVer.

The second fault is in the no-comparison path, when extcoCSTArray.Length == 1. This is plainly a copy-paste error. The versions read through ExtCO_CSTLoader.GetFWVersion and GetHWVersion go into ExtCCAModuleFWVersion/HWVersion and ExtCCBModuleFWVersion/HWVersion, and the path goes into ExtCCModuleFilePath. Meanwhile the flags set IsExtCOAModuleUpdate and IsExtCOBModuleUpdate to true and clear the ExtCC flags. The ExtCC section's stored data is clobbered, and the ExtCO update would run with empty version fields and no path. I will retarget the writes to ExtCOAModule*, ExtCOBModule* and ExtCOModuleFilePath. The flag assignments stay as they are, because they already describe the intended outcome. I considered changing this branch to respect installed hardware too, but its stated contract is to flag both sides when there is no comparison, so I am leaving that alone.

The remaining ExtCO branches, and whatever reads these fields later, probably already expect the ExtCO properties; that still needs a quick look. Tests should cover three cases. First, with an ExtCO file chosen and no B hardware, IsExtCOBModuleUpdate must be false; with B hardware present, it must be true. Second, in the single-package no-comparison path, the ExtCO version fields and path must hold the package values. Third, in that same path, any previously set ExtCC versions and path must come through unchanged.